Loki's blink-swap and mind-control code no longer builds against the shared helpers it calls. The illusion factory now hands back a unit reference rather than a raw game object, and Hulk's wrist-goal helper takes one more argument. Loki should compile again and behave exactly as before: the swap still aborts when no illusion can be made, and the staff reach toward a target is unchanged.

In the swap, the code stores the result of `illusions.Create(start,null,true)` in a `GameObject` and returns early if it is null. `Create` now yields a `UnitRef`, matching how `LokiNativeUnits.Spawn` already returns `UnitRef`. So I only change the local's type. The only thing done with `copy` here is the null check, and `UnitRef` is a reference type, so the early return still fires when creation fails.

In the mind-control branch, the wrist target comes from `HulkMotor.WristGoal(Self,Motor.Right,Motor.Torso,...,s)`, which now takes a trailing bool. I pass `false` explicitly rather than relying on any default, so the call states what Loki wants. I still need to read `HulkMotor` to confirm that `false` keeps the earlier reach behaviour for the staff arm. If it meant the opposite, the staff could miss `Staff.Touch(Target)` and control would never start.

Other callers of `Create` and `WristGoal` elsewhere probably need the same treatment. A test should check two things. First, a failed illusion still leaves Loki in place. Second, after the 0.2 s wind-up, a touching staff still triggers `LokiMindControlled.StartControl`.